The enum value for the Factur-X e-invoice format is misspelled as `Factourx`. Callers who pick this format have to type a name that does not match the standard's own spelling. Rename it to `Facturx` everywhere it is used, so the format keeps its guideline ID and gross-price handling, and the code reads correctly.

Right now the CII builder checks `format == ERechnungFormat.Factourx` to pick the Factur-X guideline parameter. The comment above it uses the same misspelling. `Export_ERechnung` also lists `Factourx` next to `Zugferd` as a format that leaves out the gross price allowance block. The problem is only the name. The guideline string itself, `urn:factur-x.eu:1p0:extended`, is already spelled correctly, so the identifier simply disagrees with the format it stands for.

I'll rename the enum member itself rather than add an alias, so the bad name cannot linger. That means every reference has to move at once: the branch in the CII context setup, the boolean passed into `ConvertInvoice2InvoiceCII`, both comments, and the test's `InlineData`. Anything else that names the member, possibly other files, still needs a search. Behaviour must not change. The existing round-trip test should still expect the extended Factur-X guideline ID for `Facturx`.